The Separation color space still derives from the old ColorSpace2 base and reports its kind through ColorSpace3. It needs to move onto the consolidated ColorSpace base and the NamedColor type enum, like the other color spaces, so that it keeps compiling and comparing correctly.

Right now Separation extends ColorSpace2, holds its alternate space as a ColorSpace2, takes one in its constructor, overrides Equals(ColorSpace2) and returns ColorSpace3.Separation from Type. The abstract ColorSpace base is the one that carries the abstract Type of NamedColor and the abstract Equals(ColorSpace), and DeviceGray, SRgbColorSpace and IndexedColorSpace are moving onto it as well. Separation has to follow the same way, or it stops matching the base's abstract members. The fix is a plain retyping: base class, field, constructor parameter, the Equals signature, and Type returning NamedColor.Separation. The base constructor call with the 0..1 range stays the same and now lands in Range. I am not adding any other overrides here.

Other things still need a look. ColorSpace now has IsAdditive as an abstract member. The Separation parts shown do not override it, so I need to check that the class still compiles. I also need to check whether Alternate should return alternateSpace. Any caller that builds a Separation with a ColorSpace2 alternate has to change too. A test should pin down two things: Type returns NamedColor.Separation, and Equals(ColorSpace) handles a non-Separation argument through the null check.